The arithmetic formula parser groups operators of the same precedence level to the right. As a result, "10 - 4 - 3" evaluates to 9 and "8 / 4 / 2" evaluates to 4, where ordinary arithmetic gives 3 and 1. Subtraction, division and modulo chains should group to the left. Formulas that users write with explicit parentheses must keep their meaning when the expression is turned back into text.

The grammar currently builds AdditionExpression as AdditionExpressionLeft, then an operator, then the whole ArithmeticExpression. That makes the right operand swallow everything after it. ProductExpression works the same way: its right side is AdditionExpressionLeft, which can itself be another product. So "a - b - c" becomes "a - (b - c)" and "a / b / c" becomes "a / (b / c)". The existing test is even named OperatorsChainToTheRight and encodes 9 and 4 as the expected results. The fix is to mirror both rules so the recursion is on the left. The left operand becomes ArithmeticExpression and AdditionExpressionLeft respectively, and the right side is the narrower non-terminal. Wrapping the left side in parentheses at evaluation time is not an option, because the tree shape itself is wrong. Associativity belongs in the grammar. The comments describing right chaining need rewriting too.

For the tests, I'll flip the expectations to 3 and 1 and rename the theory. Cases without chaining, like "1+2*3", "7 % 4" and the signed and decimal literals, should still pass. The ArithmeticGenerator probably emits parentheses based on tree shape, so I want a test that generates text from "10-(4-[x])" and "(10-4)-[x]". Evaluated with x = 3, those should give 9 and 3, which proves the regenerated text keeps the grouping. The generator itself may still need a look if it assumes right-nested operands.